Opening a solo raid from the raid list asks the player to choose a pet, but the chosen pet is then dropped. The raid opens and the fight never uses that pet. The pet picked in the list should be the one that fights the solo raid, with its stats shown on the raid panel, so the choice actually counts.

Right now ShowSoloRaidOpenPanel gets the PET_INFO back from the PETLIST RAID_SOLO pick. It calls RaidManager.instance.RaidOpenReq(soloRaidCD) and does nothing else with the pet, so the seqno is lost. The raid panel has to be told which pet to use. Its receiver is SetMySoloJoinInfo on RaidScript_NGUI, which I still need to check takes an int seqno. The trouble is timing. When the open succeeds this list panel closes, and the raid panel may not exist yet. So I can't call it directly here, and I can't run a coroutine on this object either, because it is about to go away.

I'll run the coroutine on RaidManager.instance, which stays alive. It polls GameObject.Find("RaidPanel_NGUI Controller") once per frame until the panel appears, then SendMessage("SetMySoloJoinInfo", petSeq). Making the coroutine static and capturing only the seqno keeps it free of this panel. One edge case: if the open fails, the panel never appears and the loop keeps waiting, so that path probably needs a look. A test should pick a pet in the list and check that the raid panel shows that pet's line, such as "Lv.10 Puppy", and that the battle finishes and the reward clears the raid.